Import now detects Social Security numbers in PDF text and returns them as findings. The duplicate-review test still adds its own SSN finding over the same text, so the document carries a hand-made finding beside the detected one. The test should use the finding import produces.

Right now the duplicate-review test imports a PDF containing "123-45-6789". It builds an SSN finding with Pdfs.Over and marks it Decision.Pending, then adds it to first.Findings along with an approved manual box on page 1. Import now yields an SSN finding on its own, which the other tests also rely on. So the hand-built one sits next to the detected one. That is no longer the setup I want when checking that DuplicateReview.Same treats a re-import of the same file as the same document. I will take the detected finding with first.Findings.Single(f => f.Category == "SSN") and stop adding a copy.

Using Single also checks that import produces exactly one SSN finding for that text. Zero or two would throw. The old code set Pending explicitly, and I now rely on whatever status the detector gives. The other tests override that status to Approved, which suggests detections start unapproved, but I still need to check it. The manual box stays as it is. The assertion should still hold: the second import of the same PDF produces its own detected SSN, and Same(first, second) must still be true.